When one document in a Notes database is broken, for example an attachment whose file is gone, the export run should keep going. The execution report should show what happened. Nothing currently checks that the report holds the run's normal progress entries together with an error that names the failed attachment and the document it belongs to. I want that behaviour covered, so a single bad note can't quietly abort a folder or disappear from the report.

The existing test in this class only checks that the exporter's ExecutionReport is the same object as the report the caller supplies. It says nothing about what the report holds. The open question is what a user sees when one note in an otherwise healthy database can't be fully extracted. I want that answered by a test rather than by reading the extraction code.

The simplest reproduction is a throwaway database written to the temp folder, with a Guid in the name so parallel runs don't collide. It holds a Memo form, a default view selecting everything, one plain Memo document, and a second Memo document whose $FILE item names "lost.txt", a file that doesn't exist. I open it with ExtractAttachmentsAsSeparateFile set to true so the attachment path is actually exercised. I delete the file in a finally block so a failing assertion doesn't leave junk behind. Building the data inline is better than adding another fixture database, because the broken attachment is the whole point and it should be visible in the test.

The test should pin down three things. First, GetFolderItems on the single root folder still returns both documents, so the failure stays local to one note. Second, the report contains the informational "Found 2 item(s) in the folder to be extracted." entry. Third, there is an entry of type ExecutionReportEntryType.Error whose message starts with "Failed extracting attachment 'lost.txt'" and includes the note ID as '00000906'. That padded eight-digit form is probably how document IDs are rendered elsewhere, and that still needs a check.